In the controller for ItemGeneralMaster, the handler wired to the issue/receive department filter action is named AcademicYearAction_Execute. That name misleads anyone reading or debugging the controller. The handler should carry a name that matches the action it serves, with no change in behaviour.

The constructor creates the IssRecDept SingleChoiceAction in the Filters category and subscribes its Execute event to a method called AcademicYearAction_Execute. That method reads View.ObjectSpace and applies the department filtering. Nothing about it involves an academic year, so the name is probably left over from another controller this one was modelled on. Because OnActivated sets SelectedIndex to 0 and calls DoExecute, this handler runs every time the view is activated. That makes a misleading name especially confusing when tracing the filter.

I'll rename the method to IssRecDept_Execute, matching the action variable, and update the event subscription in the constructor so they stay in step. The method is private and the only reference in this file is the subscription. Whether anything else refers to the old name still needs a quick search, though nothing should. Behaviour must stay identical, so an existing check is enough: activating the view still filters by the first department choice.